The "no identifier set" marker for the id-wrapper types (MiscErrors, PrgMedium, ApplyChangesStrategy, ErrorType, FittingMode, DataSource, EffectStatus, EnvironmentType and others) is written as the bare number -1234567 in dozens of places across several files of Module1. Default initialisation, teardown and the validity checks each repeat it. That makes the intent hard to see and easy to get wrong if one copy is mistyped or drifts. I want one named value that all of these places use, with exactly the same runtime behaviour: the same marker stored and the same validity results.

Today every id-wrapper type has the same small set of helpers spread across the partial class Module1. An initialiser writes -1234567 into the first Int32 of the struct. A teardown or array-construction loop writes the same number into each non-null slot. A validity check, such as IsMiscErrorsValid, IsPrgMediumValid, ggz, fwn or gdl, returns false only when that Int32 equals -1234567. Nothing ties these copies together. A typo in one of them would quietly break either initialisation or validation for one type and leave the others working, and a reader has to work out from the nearby comments that the number is a sentinel.

I'll declare a single Int32 constant, InvalidId, once on Module1. Because the class is partial, every file sees it. I'll then replace each literal in the writes and the comparisons with it. I'm choosing a constant rather than a per-type static or a shared helper for reading and writing the sentinel. The helpers already differ in form: some use a negated equality, some use if/else, some use !=. Only the value needs to be shared, and a const keeps the comparisons compile-time and unchanged in behaviour. The value has to stay exactly -1234567 and typed as int. The casts through System.Int32* and int* store and compare it as a 32-bit integer, and any existing stored data or callers that expect that marker must keep matching. The comments that mention the number still describe the value correctly, so they can stay as they are.

Tests should pin down that behaviour is unchanged. A freshly initialised wrapper reports invalid. Setting any id, including zero and negative ids other than the marker, reports valid. The teardown path writes the marker into a non-null slot, so a later validity check on that slot returns false.